In the result list grid, building the activation-state cell fails when a row has no value or no activation state. The span's text key dereferences item.Value.ActivationState.Value without any check, so such rows throw instead of rendering. The cell should render for every row and carry a text key only when an activation state is present.

Right now the activation-state span is built with the key "CommonLibrary.Common.BaseState." plus item.Value.ActivationState.Value.ToString(). That expression is evaluated before the cell has checked anything. The old comment admits this: unlike the other cells, this one reads the value first. So a row whose item has no value, whose ActivationState is null, or whose ActivationState has no value throws while the row is being built. The comment contrasts this cell with the others, which suggests the cell's text is probably already built only when a state exists, so the key is the odd one out.

I'll guard the key with the same three checks: item.HasValue, ActivationState != null, and ActivationState.HasValue. When any check fails I pass null. I'm not skipping the span or substituting a default key, because the row layout and the Id with rowIdxResultList should stay the same, and a made-up key would just fail to resolve. The ValueNode lambda is unchanged and still reads item.Value.ActivationState, so I still need to check that nothing calls it eagerly for empty items. Whether MVCViewSpan accepts a null key also needs a look. A test should render rows with no item, a null state and an empty state without throwing. It should also confirm that a populated row still gets the full BaseState key.